When saving a question with its eight options and answers fails, because the insert throws, the main database connection is left open. It stays open until something else opens it again. A failed save should leave the connection closed, the same as a successful one, and still show the error to the user.

Right now the save path opens the main connection with DBM.con_open_Main(), runs cmd.ExecuteNonQuery(), and then calls DBM.con_close_Main(). If the query throws, control jumps straight to the catch. The catch only calls DBM.Box_error with the message, so the close is skipped. The existing comment admits this and says the connection lingers until the next open. I want the failure path to close the connection too. The smallest fix that fits the code is a DBM.con_close_Main() call at the top of the catch, before the error box. I'll also rewrite the comment so it no longer describes the leak.

A finally block would be cleaner. But the try also closes on success, and it is followed by Cursor.Current being reset. Moving the close would mean restructuring code I would rather not touch.

There are edge cases. If con_open_Main itself throws, the catch now calls close on a connection that never opened. Whether con_close_Main tolerates a closed connection still needs a look. The same applies if parameter setup throws before the open.

A test should force ExecuteNonQuery to fail. It should then confirm that the connection state is closed afterwards and that the error box still appears.